The summary on the deploy scenario test base no longer describes it accurately. It says the DotnetRuntime prerequisite is added only where this machine has it. It does not explain why each test class passes its own project code. It also does not say how the service gets stopped. Readers writing new scenario tests need an accurate account of the setup and cleanup.

The comment on DeployScenarioBase currently says the server gets the DotnetRuntime prerequisite "where this machine has it." It also says the component's service is stopped and its unit file removed afterwards. It does not say that test classes such as DeployTests, which passes "dpl", each supply a distinct project code. That matters because the unit files are written to the real /etc/systemd/system. If two test classes shared a code, their units could collide there, and one test's cleanup could remove another's service. The cleanup wording also leaves open whether the service is stopped directly or through the app. I'll state that it goes through the app, after checking the teardown code to confirm that.

I'm only rewording the summary. The prerequisite wording should say that it names this machine's runtime, instead of implying it is optional. I need to confirm that the setup code really always adds the prerequisite before I commit to that phrasing. No behaviour changes, so no new test is needed. The nearby DeployTests changes, which check the Logs start count and resolve the current link target, stand on their own.